When the "Adjust value" trigger event fires twice before a nullify, the earlier offence and defence bonuses stay on the player for good, because the later handles overwrite them. A repeat adjust should replace the earlier bonus, not stack onto it and leak.

Right now event index 0 calls AddIntAppend on the player's TotalOffence and TotalDefence and stores the results in m_addtionalOffenceHandle and m_addtionalDefenceHandle. If the event fires again before the nullify path runs, those fields are simply reassigned. The first handles become unreachable, so their appended values can never be taken off the stats. Stats then ratchet up with every repeat. The existing comment already admits this limitation.

My fix is to dispose each handle, if it is non-null, before calling AddIntAppend again. I chose this over skipping the second adjust because the newer m_addtionalOffence and m_addtionalDefence values should take effect. The null checks cover the first-ever fire.

I still need to check that the nullify branch nulls the fields after disposing them, or that Dispose on an already-disposed handle is harmless. Otherwise adjust, then nullify, then adjust could double-dispose. A test should fire adjust twice and then nullify, and check that TotalOffence and TotalDefence return to their baseline.